The generated SOAP proxy code defines the same on/off enum separately in several service namespaces, alongside other duplicated enums. Because each copy is its own type, a value taken from one service cannot be passed straight to code written against another, and the convertors are tied to whichever copy they first named. We want one shared on/off type used everywhere, including by the weekly sleep timer conversion between the device settings objects and the screen model. The timer screen must behave exactly as it does today: the same enabled flags, the same times and the same handling of empty input.

This convertor maps each weekly sleep timer entry in both directions. Going to the screen, it reads the day of the week and sets OnTimerEnabled when sleep_out_timer_enable equals ON and OffTimerEnabled when sleep_in_timer_enable equals ON. It formats each timer's time of day with "h\\:mm", so 07:05 becomes "7:05". Going back, it parses the day into DeviceSettings.WEEK_TYPE, maps each enabled flag through castTimerStateToBool to ON or OFF (a null flag becomes OFF), and parses the times against UIdateFormat. Today every ON and OFF here is qualified as DeviceSettings.ON_OFF_TYPE.

The shared enum now lives in Core.Services.Soap.AuthenticationAuthorization. Other generated files drop their own ON_OFF_TYPE and alias that name to the shared type, and the generic on/off convertor now uses it as well. Once the settings proxy's enable fields use the shared type, comparing them or assigning to them with DeviceSettings.ON_OFF_TYPE no longer compiles, or at best mixes two different enums. So I point every ON and OFF in this file at Core.Services.Soap.AuthenticationAuthorization.ON_OFF_TYPE. I still need to check that the sleep_in_timer_enable and sleep_out_timer_enable fields really are declared with the shared type.

I could add a using alias at the top of the file, as the generated files do. But this file still uses DeviceSettings for WEEK_TYPE, and a bare ON_OFF_TYPE would hide which enum is meant. The other convertor writes the namespace-qualified name starting from Core, so I do the same here. It is explicit and keeps the two convertors alike. The conversion logic itself stays as it is.

Behaviour should not move. The removed scan-operation copy declared OFF before ON, and the generic convertor casts a boxed value straight to the enum, so the shared enum's member order and underlying values are probably worth confirming against the old copies. That way anything cast from an integer keeps its meaning. XML serialization is the other thing to check. The old copies carried their own service namespaces in XmlTypeAttribute, and I need to make sure the on/off values still serialize the way each service expects. The comment about unparseable times such as "25:00", "7.05" or an empty string still holds, because that path is untouched. The sleep timers are then simply left unspecified.

A test should round-trip a timer entry. A settings entry with sleep-out ON and sleep-in OFF at 07:05 and 22:30 should give OnTimerEnabled true, OffTimerEnabled false and the times "7:05" and "22:30". Converting back should give ON and OFF with both Specified flags set. A null enabled flag from the screen should come back as OFF, and an invalid time should leave the matching timer unspecified. If any test refers to the old DeviceSettings enum, it needs updating too.